The fixed-string tables for the lesson unit selection screen, the common strings and the scout strings now use a new naming scheme for their entries. The lesson unit selection screen still looks up its title bar texts, its dialog Close button and its mission-info Detail button by the old entry names, so it no longer matches the current tables. The screen should show the same texts as before. The EventOuting title bar should keep its own final line, and the other program types should keep theirs. Sibling screens that use the same tables need the same update.

The screen's setup picks a title bar based on Sys.ProgramType. For EventOuting it passes four strings to StaticMenu.Instance.SetTitleBarText: TitleEx01_01 through TitleEx01_04 from FixedStringAppStringLessonUnitSel.ID. Every other type passes the same first three and then TitleEx01_05. Two dialogs also take their button labels from the common category. The main-deck info dialog uses FixedStringAppStringCmn.ID.Close. The stage mission-info dialog, built from the DialogContL_MissionInfo prefab, uses FixedStringAppStringCmn.ID.DetailTx. All of these go through FixedStringManager.Instance.GetString with a category and an int cast of the enum value.

The string tables have been renamed to a prefixed scheme. The lesson unit selection entries now start with Ls_, the common button label is Btn_Close, and the detail label is just Detail. On the scout side the enum type itself changes, from FixedStringScout to FixedStringAppStringScout, with names like Sc_Dialog_Title01. The old identifiers no longer match the tables, so every reference to them has to be moved over.

The common part of the title maps cleanly. TitleEx01_01, _02 and _03 become Ls_Title01, Ls_Title01_FlowText01 and Ls_Title01_FlowText02. For the last line, the non-event branch's TitleEx01_05 becomes Ls_Title01_FlowText03. The EventOuting branch's TitleEx01_04 becomes Ls_Title02_FlowText01, which probably holds the event-specific flow text. I still need to check the string data to confirm that each new entry holds the text the old one did. This matters most for that fourth line, where the event and non-event titles are supposed to differ. Close becomes Btn_Close and DetailTx becomes Detail in the two dialog calls. The rest of those UIDialogManager.Create calls stays as it is: the titles from the LessonUnitSel and LessonMain categories, the prefab paths, UIDialog.Button.S_Mi, and the close delegates.

I could keep the old names as aliases next to the new ones in the enums instead of touching call sites. The enums are probably generated from the string tables, though, so hand-added aliases would likely be lost the next time they are regenerated. Two names for one entry would also make the tables harder to search. Renaming at the call sites is a mechanical change and keeps the code aligned with the data.

Other places need the same treatment. The scout item classes ScoutItemContinuityMedal, ScoutItemNormal and ScoutItemEvent need their title and confirmation texts moved to the new scout enum. ScoutTitle becomes Sc_Dialog_Title01, ScoutText7 becomes Sc_Dialog_Text01, and ScoutText14 becomes Sc_Dialog_Text13. Those texts are passed to string.Format with several arguments, so each new entry must keep the same placeholders. If one drops or reorders a placeholder, the build still passes but the text comes out wrong at runtime. More screens probably reference the renamed IDs as well, and a full project build should catch any that are left.

For testing, the build itself proves that no old identifier remains. After that I should open the lesson unit selection screen once for an EventOuting program and once for another program type. Both should show the expected three shared lines, and each should show its own fourth line. Opening the main-deck info dialog should show a Close label, and the mission-info dialog should show a Detail label. On the scout screens, the confirmation texts should still fill in the item name, count, unit and draw count correctly, including the bonus-item variant.